Every SELECT the builder produces builds its row-count SQL right away, even though most callers never ask for a count. The count text should be produced only when someone actually asks a statement for it. That avoids wasted string work on every query.

Today SelectStatement takes a ready-made countCommandText, and GetCountCommandText just returns it. The builder computes it with Template.CountRows on every statement it produces, both for the paged select and for the keys/counts select. So each query pays for building a second SQL string up front, and most callers probably never call GetCountCommandText. I'll have the statement hold the SqlTemplate instead of the string. GetCountCommandText will then call template.CountRows(commandText) when it is asked. The main text can't change after construction, so deferring the call gives the same string as before. A lazily cached field is possible, but the count is likely fetched at most once per statement, so I'll keep it simple and not cache.

Both places in the builder that construct a statement need to pass Template. Other callers of the constructor, if there are any, still need a look. One subtlety is that the count now wraps the text after ORDER BY and paging have been appended, and that was also true before. A test should check that GetCountCommandText returns exactly what Template.CountRows gives for the statement's command text, for a paged query and for an unpaged one.